When a calculation with more items than the register can hold is transferred to the till, the message appears and only 100 items reach KasaStavke. But every item in the calculation gets flagged as transferred. The leftover items should stay unflagged so they can be transferred later, not silently lost.

Right now the import loop calls UbaciUGrid for each row of dt_konstrukcija and ignores its result. After SacuvajStavke, one blanket MySqlScript sets Preneta_u_kasu = 1 on every stavke row in id_kalk_lista whose ProdajnaCena equals the roba MaloprodajnaCena. So with the HCP Register, where the 101st row is refused, that row is still flagged and will never be offered again. The cause is that the flag is driven by the calculation and not by what actually entered the grid.

I'll keep each row for which UbaciUGrid returns true. Then, on a cloned connection that I open and dispose, I'll run one parameterised update per kept row, matched on idRoba and ProdajnaCena equal to the row's cena. The update also requires coalesce(Preneta_u_kasu, 0) = 0, so rows that are already flagged are left alone. This assumes dt_konstrukcija's cena matches stavke.ProdajnaCena, which I should confirm. Two stavke with the same idRoba and price would still be flagged together. In the test every price is different, so that case doesn't arise there. The test should capture the id that Kalkulacija returns and assert that exactly 100 stavke in that zaglavlje carry Preneta_u_kasu = 1.